Validating a copy's next source variable against a binding should depend only on that binding's converter and the variable itself. A leftover value the caller held beforehand must never leak into the unit-category check. Errors should reflect the current binding alone.

In the view model, when the bound property's value is an IBinding, the code calls BindingHelper.ValidateVariableBinding. It passes nextSourceDataType and unitCategoryKey both by ref. It then derives a unit-category error whenever unitCategoryKey is non-empty. With ref, the helper receives whatever unitCategoryKey held before the call. The helper's signature now treats that value purely as output: it sets it to null and fills it only from a Range converter's FromType. nextSourceDataType stays ref because the helper replaces it only when the converter's ToType is non-empty. Otherwise the incoming type must survive.

Switching the argument to out matches the signature, and the compiler then guarantees unitCategoryKey is assigned. Keeping ref and relying on the helper to overwrite it would hide the intent. I also reword the comment to say the key comes back rather than being passed by ref. How and where unitCategoryKey is declared earlier still needs a look, since any initial value becomes pointless. It is unclear why the call site calls this value a unit-category key when it is the Range converter's FromType; I leave the naming as is.

A test should pin down four things. A binding with no converter, or with a non-Range converter, yields a null key and skips the unit-category branch, even if the variable held something earlier. A Range converter returns its FromType. A non-empty ToType replaces nextSourceDataType. A variable whose parent is an array or structure gives Error, except an array parent when a block trend property takes the whole array.